Two problems show up in the arena builder. Practice combatants end up baked into the scene when the arena is built in edit mode. When Play starts on an arena hierarchy that already exists, no combatants appear for the session. The lighting step can also skip the sun entirely if some other light, such as a torch, happens to be found first. I want combatants to exist only during Play, including on a preserved hierarchy, and I want the directional light styled reliably.

At present the full build calls SpawnTeams whenever spawnPracticeEnemies is set, so an edit-mode build leaves combatants inside the saved hierarchy. The early-return branch for buildOnlyWhenEmpty with existing children never spawns anything, so a preserved arena enters Play with no teams. I'll make the full-build call depend on Application.isPlaying as well. In the preserved branch, when _builtOnce is still false and we're playing, I'll look up the existing "05_Teams" child into _folderTeams and call SpawnTeams with arenaSize * 0.5f, which probably matches the half extent the full build passes in. Checking _builtOnce keeps repeated calls in the same session from spawning a second set. Transform.Find can return null if the folder is missing, so I still need to look at how SpawnTeams handles a null _folderTeams.

StyleLighting currently uses FindAnyObjectByType<Light>, takes whichever light comes back, and gives up if it isn't directional. With torches in the scene, that lookup can return a point light, and then the sun is never styled. I'll loop over FindObjectsByType<Light> and keep the first directional one, leaving point lights alone. Tests should cover these cases: an edit-mode build produces no combatants; Play on an existing hierarchy spawns teams exactly once; a scene with torches still gets its directional light's color and intensity set.